Button captions in the leaderboard window are read from the locale once, when the window is built. If the player switches language while the game is running, these captions keep showing the old language until the scene reloads. Captions should follow the current language so that a mid-session language change shows up right away.

In Awake, the window builds its pager row (topPrev, topNext) and its action row (topRefresh, hub_profile, hub_top, profileClose) through window.Buttons. Each caption is a string that LocaleAdapter.Get returns at that moment. Nothing ever reads those strings again, so the captions stay fixed after construction. The other menu windows have the same problem. Most of their construction sites move to passing a caption provider instead of a string, and some headings also go through MenuKit.Localize.

So I turn each caption into a lambda that calls LocaleAdapter.Get, and I keep the click handlers and the pages assignment as they are. I could instead re-set the text by hand from a language-change hook in every panel, but that would scatter the same logic everywhere. The Buttons signature now takes a func caption, and MenuWindow probably re-evaluates it when it ticks. That needs checking. A test should switch the locale after the window is shown and check that the captions read the new language.